The EPIS pre- and post-action steps do not apply the timeouts configured for them. In the PDM-to-HPD project and project-header exports, the post-process runs under the pre-process timeout, so tuning the post-process timeout has no effect there. Each step should honour its own configured timeout, so administrators can give slow pre- or post-processing programs the time they need without side effects on the other step.

In this file, both the ProjectPdm2HpdPostProcess and ProjectHeaderPdm2HpdPostProcess calls pass EpisInfo.Config.Definition.PreProcessTimeout to CallPreOrPostProcess. They run in the post-action step, so they should take PostProcessTimeout. It looks like a copy-paste from the pre-action code. The outcome is that a long-running post-processor gets killed, or waits too long, according to the wrong setting. The fix is to pass PostProcessTimeout in those two places. The call shape, the progress message and the success-exit-code check stay as they are.

The same mix-up shows up elsewhere in the EPIS commands. One post-action carries a comment saying it deliberately reuses PreProcessTimeout. The BomHpd2PdmPreProcess and ProjectHeaderHpd2PdmPreProcess calls wrongly use PostProcessTimeout. I'm fixing all of them together so the pairing is consistent across the commands. I'm not adding a central helper, because each call site already names its config field directly. Existing configurations that set only a large PreProcessTimeout, counting on it for post-processing, will now get whatever PostProcessTimeout holds. Its default probably deserves a look. A test should check that each post-action passes PostProcessTimeout and each pre-action passes PreProcessTimeout, using distinct values for the two.